An application record element cannot be used as the context or target data prototype in an instance reference to an application composite element within a port interface. Record elements should be accepted in both of those reference roles, so models that point into nested record structures can be built and resolved.

Today IApplicationRecordElement extends only IApplicationCompositeElementDataPrototype and ISplitCarrier. The ApplicationCompositeElementInPortInterfaceInstanceRef reference slots are typed through its Subtypes marker interfaces, IContextDataPrototypeRef and ITargetDataPrototypeRef, in the PortInterface namespace. Because the record element implements neither marker, the type system rejects it in those slots, even though a record element is exactly what such a path walks through and points at. The fix is to add both marker interfaces to the declaration. I am not loosening the reference properties to a broader base type, because the marker pattern is how the model keeps each reference slot limited to the types it allows. Similar widening is going on for IPPortPrototype and IRPortPrototype with PortAPIOptionSubtypes.IPortRef.

The concrete ApplicationRecordElement class probably needs nothing new if the markers carry no members, but I still need to check that. I also need to check whether other composite elements, such as array elements, should get the same treatment. A test should assign a record element as both the context and the target of that instance ref and confirm it is accepted and resolves.